The time-tracking global configuration loader still asks for its columns with the catch-all List option. That option is being phased out across the configuration loaders. This loader should state explicitly that it wants only its listed fields, so that its selection no longer depends on what List happens to mean.

Today the time-tracking loader builds its request inside LoadDataTable. It lists a handful of fields, such as TicketsClosureActivityType, plus two combine(...) aggregates aliased EnabledForRoles and DisabledForUsers. It sets ColumnSelectOption to DataLayer.ColumnSelectOption.List. The other configuration loaders are moving off List, each to the option that fits its own request. For this one, the intent is clearly "only the fields I list". So I set ColumnSelectOption.AdditionalFieldsOnly and import talnerex.SPS.DataLayer, which lets the short enum name be used without the DataLayer prefix. I don't switch this loader to a relation-capable request type just because its columns reach into related classes. The existing request already accepts the combine expressions, so a new request type isn't needed here.

I still need to check how the data layer treats AdditionalFieldsOnly. It must not add key or security columns that the reading code doesn't expect. It also must keep the aliases intact. The reading code probably finds EnabledForRoles and DisabledForUsers by those names. The no-row case should behave as before, with properties keeping their previous or default values. A test should load this configuration and check that the resulting table holds exactly the listed aliases. It should also check that the comma-joined role and person IDs parse the same way as before.